The analysis results report has two problems. When building its table fails, the report silently contains only the title line, with no hint of what went wrong. Also, frequency and genotype values appear only for wells with an edited quality, and every other quality except Missing shows placeholders. Failures should be visible in the report, and values should appear whenever quality is not Missing.

Right now the report builder wraps GenerateAnalysisResultReport in a bare catch that swallows everything, so a failure gives a report holding just the H1 title and a NewLine. Nothing tells the user why the table is missing. I'll catch Exception and append a plain message with ex.Message, ending in reportFormat.NewLine, after the title. That keeps the method returning a string rather than rethrowing, so callers behave as before and only the report text gets more informative. The existing comment describing the swallowing has to be reworded to match.

In the per-well loop, values are written only when quality is Edited, IndelEdited or SNPEdited. Any other non-Missing quality gets placeholders: one "-", plus three more when the position is not an indel. I'm inverting this to write values for everything except Quality.Missing, and adjusting the comment to match. Tests should check three things. First, a quality that is neither Missing nor edited now yields real values. Second, Missing still yields the placeholder count for indel and non-indel positions. Third, a forced exception produces the title followed by the error line.